The leap AI's two private fields are named `target` and `x`. These names hide what they hold. One is a region index, chosen from the actor's current region. The other is the world x coordinate of that region's spawn point. Readers mix them up easily. The fields should be renamed so their meaning is obvious at every use. Behaviour, including the debug log output, must stay exactly the same.

The class stores two pieces of leap state. `target` is an int region index. The readiness check sets it from the current region: region 0 maps to 2, and regions 1 and 2 both map to 0. The same check rejects the leap when a non-mobile enemy is near that region's spawn point. `x` is a float. Phase 0 fills it from `GetRegionSpawnPoint(target)`, and phase 1 passes it to `MoveTowardsLocation` with `speedMod`. With names this generic, a reader can easily mistake `target` for an actor or a position. `x` says nothing about being a destination. I'm renaming them `targetRegion` and `targetX`, which pairs them and states the type of each: a region index and a coordinate.

This is a pure rename, so every reference in the file has to change together. That covers the assignments, the spawn-point lookups, the movement call and the `Debug.Log` concatenation. The log text keeps its "LEAP: " prefix and " : " separator, so its output does not change. Both fields are private, so other files probably do not reference them. A search for any reflection or serialization that relies on the old names is still worth doing. Being private and non-serialized-looking, they are unlikely to carry inspector data. No logic changes, and the odd mapping from regions 1 and 2 both to 0 stays as it is. A test would only need to confirm that region selection and the leap movement still behave the same.